Cleanup of old version folders compares folder names against instance names correctly only on Windows-style paths, so elsewhere user instances can be deleted. The checksum check also looks in a lowercase "config" folder, while installs ship a "Config" folder, so it fails on case-sensitive file systems.

In the cleanup loop over Directory.GetDirectories(VersionsFolderPath), the directory name is derived by stripping VersionsFolderPath plus a hard-coded backslash. On a system using forward slashes nothing is stripped, so the full path never matches any user instance's name. Every folder, kept instances included, is then marked for deletion. The comment already admits the assumption. Path.GetFileName gives the last segment on any platform, so I'll use that and drop the comment. It also avoids problems if VersionsFolderPath ends with a separator or differs in form from what GetDirectories returns.

In the checksum path, configDir is built with "config", but the installed layout uses "Config". On a case-sensitive file system Directory.Exists fails and the method returns false even for a clean install. Changing the literal to "Config" fixes this. I should check that any other place building this path uses the same casing. Tests should cover two things. CheckSum should be true after a fresh install and false after editing Config/settings.json, changing a checked dll, or deleting Oms.exe. DeleteDeprecatedFolders should keep the Prod and Beta folders and remove an extra one.